The common monitor in this service has two problems. Stopping it does not really wait for the polling loop to end. Building segment and system connection-state info can throw a null reference when a segment has no stored state yet. The goal is for shutdown to wait, up to the usual two poll intervals, for the loop itself to finish. Missing state should simply mark connections as not normal rather than crash the status reporting.

Right now commonMonitorTask comes from Task.Factory.StartNew with an async lambda. So it is a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. StopMonitoring then calls commonMonitorTask.Wait(PollInterval * 2) on that outer task, which is usually already done. Cancelling therefore returns at once while OnCommonMonitor may still be mid-iteration. I'll unwrap the result so the stored task follows the real loop. I'd rather keep StartNew and unwrap than switch to Task.Run, because it keeps the token-gated scheduling the comment describes. I'll also use Task.WaitAny with the same timeout. Wait rethrows if the loop faulted or was cancelled, and WaitAny just returns, which keeps stopping quiet. The GeoData monitor needs the same fix.

For the state info, ListenerManager.GetSegmentState(guid) can probably return null. I'll fall back to the state already in hand. Separately, the AreAllConnectionsNormal check dereferences state directly. A null state should count as not normal, so the null check goes first in that condition. Tests should check three things: StopMonitoring blocks until the loop exits or the timeout passes; a faulted loop does not throw from stop; and a null state gives AreAllConnectionsNormal false.